The summary comments on the location types and on the map location provider make claims the declarations do not back up: speed units, which features consume the position, what a change event carries. Readers and IntelliSense users may treat these as guarantees. The types should carry no description beyond what their members already state.

The summaries here make specific claims. Location says its speed is in metres per second. GeoLocationServiceBase says it keeps the last position "for the trips, the logs and the maps". IMapLocationProvider describes who uses it. Nothing in these declarations enforces any of this. Speed is a nullable double with no unit. GeoLocationServiceBase only implements IMapLocationProvider and exposes CurrentLocation with a protected setter. Whether trips or logs read it is a fact about other code that I would still need to check.

I could rewrite each comment to be accurate. But that means confirming every unit and caller across the project, and the comments would drift again. Deleting them is the smaller, honest step. The record, event args and interface members keep their names and signatures unchanged, so nothing compiles differently. The same cleanup probably applies to the service, licence and vehicle files, whose summaries also promise storage formats and behaviour. No test is needed beyond the build passing. If documentation warnings are enabled, I should check that they don't turn into errors.